The snap-scroll coroutine in the scroll-rect element keeps a second local that just copies the `time` argument and is only used as the divisor for the lerp factor. The duplicate obscures which duration drives the animation. Remove it so the animation reads directly from `time`, with no change in behaviour.

The snapping coroutine reads `horizontalNormalizedPosition`, rounds it with `RoundWithStep` to get `nextOffset`, and then loops while `elapsedTime < time`. On each frame it lerps from the current position toward `nextOffset` using `elapsedTime / nextTime` as the factor, advances by `Time.deltaTime`, and waits for end of frame. `nextTime` is set once from `time` and never reassigned in the loop, so it always equals `time`. The name hints at a separate target duration that does not exist, and a reader could wrongly think the loop bound and the lerp divisor might diverge.

I will drop the local and divide by `time` directly. This keeps the loop condition and the factor tied to one value. Behaviour is identical, including the case where `time` is zero or negative: the loop body never runs, so no division by zero can happen. No other code needs to change, because the variable is local to the coroutine. A test would only confirm that a snap still finishes at the same offset over the same number of frames as before.